Paper label definitions do not survive a round trip on machines whose regional settings use a comma as the decimal separator. The label's size (width, height, thickness) and its dash spacing are written as comma-separated numbers, so on those systems a width like 2.5 comes out as "2,5" and the saved file can no longer be read back correctly. Saved labels should use one fixed number format no matter the user's locale, so files open the same on every machine.

Today the XML writer builds the "Size" attribute by joining _Width, _Height and _Thickness with commas, and the "Dash" attribute by joining each dash value with commas. Every value goes through plain ToString(), so it uses the current culture. The reader splits the same attributes on ',' and calls double.TryParse without a culture. In a locale whose decimal separator is a comma, a fractional width turns into two list entries. The split then shifts the pieces, so height and thickness get the wrong text, and dash values split into extra entries. Even a file written in an invariant locale can misparse on such a machine, because "2.5" is read under the local rules.

I could switch the list separator to something else, such as ';'. That would break every file already saved and would still leave the decimal format tied to the locale. Formatting and parsing with CultureInfo.InvariantCulture fixes both sides and stays compatible with files written on period-decimal systems, which are probably most existing files. For parsing I pass NumberStyles.Float, which accepts signs, a decimal point and exponents but no thousands separators. Allowing thousands separators would be wrong here anyway, since the comma is already the delimiter. _Thickness is parsed with int.TryParse; I make its written form invariant too, and its parse most likely needs no change.

A test should set the current culture to a comma-decimal locale such as de-DE, serialize a label with fractional width, height and dash values, then deserialize it and check that every value matches. It should also check that the attribute text uses '.' as the decimal point.